The data-source services that work with property definitions still depend on the old Welletec.Polynom.Api namespace and on model, enum and request types spread across several Web.Api.Data.Interfaces namespaces. These types now live elsewhere: the backend wrapper interfaces are under Wrapper.FullMdm, the client-facing models and enums are under Web.Api.Client, and the shared request bases are under Plugins.Contracts. Until this file references the new locations, it will not build against the reorganised assemblies. The services should keep working exactly as they do now, only against the new type locations.

This file pulls types from Welletec.Polynom.Api and from the Data.Interfaces subnamespaces for properties, property definitions, search, base requests and property-definition requests. It also pulls from Data.Models.Properties.Definition. The file has several same-named types with two meanings. IPropertyDefinition means both the backend interface and the web model. IContract and PropertyType also clash. The file settles these with aliases: IPropertyDefinition points at the backend API type, IPropertyDefinitionModel at the web model, and IContract and PropertyType at the web interfaces and enums.

Those namespaces are being broken up across the solution. The backend interfaces move to Welletec.Polynom.Wrapper.FullMdm.Interfaces. The client models, interfaces and enums move to Web.Api.Client.Interfaces, .Models and .Enums. The request base types move to Plugins.Contracts.Interfaces.Requests.Base. The other data services (DocumentDataService and the sibling property services) are being moved the same way. So this file has to follow or the build fails.

I keep the alias scheme and only retarget the aliases. IPropertyDefinition becomes Wrapper.FullMdm.Interfaces.IPropertyDefinition. IPropertyDefinitionModel, IContract and PropertyType become their Web.Api.Client counterparts. This matters because the Client.Interfaces and Wrapper.FullMdm.Interfaces namespaces are both imported wholesale. Any unaliased name that exists in both would be ambiguous, so I need to check whether other shared names used in the body need new aliases too. Client.Enums and Plugins.Contracts.Interfaces.Enums are also both imported, and that is another possible collision. The Plugins.Contracts enums import stays in the list and only moves position. The removed Search, Requests.PropertyDefinition and Data.Models imports are probably covered by Client.Interfaces and Client.Models. I'll confirm by compiling that every request and model type used in the body resolves.

No behaviour should change. The body should need no edits beyond what the compiler demands. There is no new logic to test. The useful check is that the solution builds and that the existing property-definition tests still pass. Those tests should pay special attention to PropertyType mapping and to converting from backend definitions to client models, where a wrongly resolved type would show up.